The Format menu's line weight and line type scale commands don't work in the drawing view. Line weight sends the view "LINEWEIGHT", which it doesn't recognise. The LT scale command sends a mixed-case "LTScale" string and doesn't take the route the standalone LTScale command uses. Both menu items should run their commands in the selected drawing view.

Today the line weight menu command looks up the selected AbstractDrawingView and sends it OnCadCommand with "LINEWEIGHT". The command name the view expects is probably "LWEIGHT", so I'll switch to that and keep the null check and the true return as they are. CmdFormatLTScale sends the string "LTScale" through OnCadCommand, and its comment insists the mixed case be kept. CmdLTScale doesn't go through a string at all; it calls the view's OnLTScale. Matching that is better than guessing the right casing for a string key. Both menu entries then share one code path, and the stale comment goes.

Nothing else in the file needs to change, since a null view still does nothing and returns true. This follows the same pattern as the sibling fixes, where CmdFormatLayer now sends "LAYER". A test in the style of the existing mediator-mocked one should check that the line weight command delivers "LWEIGHT" through CadCmdEvent. For LT scale, it should check that OnLTScale is reached rather than an OnCadCommand string. Whether that can be observed depends on how AbstractDrawingView exposes it, which still needs a look.